Branch-limited stored-value (计次) plans still appear at a branch after that branch's assignment has been switched off. A branch row whose flag is not '0' still counts as membership. Only active branch assignments should make a limited plan available at a branch.

The PlanInBranch filter treats a plan as available at @branch in two cases. One is when limit_sendbranch is null or '0'. The other is when any row exists in t_rm_vip_storedinfo_branch with the same server_no and branch_no. It never looks at b.flag, so a branch row that has been marked inactive or deleted still passes. I'm taking '0' to be the active value, which matches how limit_sendbranch defaults to '0'. That still needs confirming against how the flag is written elsewhere.

I'll add the flag check inside the EXISTS subquery. I won't add a separate join or filter in each caller. Every query that concatenates PlanInBranch picks up the fix, and unlimited plans are unaffected. One edge case: rows with a NULL flag will now be excluded, so I should check whether such rows exist. A test should set up a limited plan with one branch row flagged '0' and another flagged non-'0', then assert that only the first branch lists it.